Two schedule problems need fixing. `Contains` reports every date as part of the schedule, even a date with no access intervals. When two schedules are combined and only one side has a cycle over a range, the copied days end up misaligned unless the range starts at that cycle's own start. Both give wrong access decisions.

Right now `Contains(LocalDate)` checks `IntervalsGetAt(value).IsNotNull()`. Since `IntervalsGetAt` never returns null, the result is always true, and the doc comment even says so. The check should ask whether the returned collection has any element, so a date with no intervals is reported as not contained. I'll update the comment to match. A test should cover a date with an empty day, a date with at least one interval, and a date outside every cycle, which should probably also be false.

In the merge branch where only one of `firstCaseCycle` or `secondCaseCycle` is non-null, the days are copied as-is into a new cycle whose `Interval` is `range`. The day index is then counted from the source cycle's start, not from `range.StartResolved`. Rather than re-indexing by hand in this branch, I'll call `Shift(range.StartResolved)` on the present cycle before taking its `Days`. That reuses the cycle's own realignment logic. I still need to confirm how `Shift` handles wraparound for cyclic day lists. A test should merge schedules where the range begins partway into the source cycle, and check that the weekday-to-interval mapping is preserved.